The generic registry read helper uses unclear local names. `str` holds a value that is often not a string, and `object_value` breaks the file's camelCase style. I want these locals renamed so the method reads honestly and consistently. Behaviour must not change.

The method opens a subkey under Registry.CurrentUser and reads `prop` with GetValue into a local called `str`. It closes the key and returns the value directly if it is already a T. Otherwise it tries Convert.ChangeType into a local called `object_value`. GetValue can return ints, byte arrays or string arrays, so `str` suggests a type the value may not have. `object_value` is snake_case, which is out of step with the rest of the code. I'll rename them to `storedValue` and `convertedValue`.

This is a pure rename inside one method. Control flow, the `is T` checks, the casts and the try/catch around ChangeType all stay exactly as they are. Both names are locals, so nothing outside the method changes. I still need to check that the new names don't shadow an existing parameter or field in the same scope. Existing tests for direct-type and converted reads should pass unchanged, and no new test is required.